When the form editor dialog closes, it hands the built expression back to the opener through an inline script. If the expression contains backslashes, lone line breaks or a "<" sequence such as "</script>", the script breaks or the returned value comes back altered. The opener must receive the exact expression text.

Once masterPage.Validate() passes, the handler registers a startup script. That script puts masterPage.Expression into a single-quoted JavaScript string assigned to parent.returnValue. Today the only escaping is turning "\r\n" pairs into the two-character escapes and escaping single quotes. A backslash already in the expression is read by the browser as the start of an escape, so it is changed or dropped. A bare "\n" or "\r" ends the string literal mid-line, which is a syntax error, so the dialog never returns. Because the script sits inside a script block, any "</script>" in the text ends that block early.

I'll keep the existing Replace chain rather than bring in a different encoder. Order matters. Backslashes must be doubled first, or the escapes added afterwards would be doubled too. After that I handle "\r\n", then lone "\r" and "\n", then the quote. Last, I turn "<" into "\x3c", which JavaScript reads back as "<" inside the string. Tests should round-trip expressions containing backslashes, each kind of line break, single quotes and "</script>", and check that returnValue matches the original. Other pages that build script strings the same way probably deserve a look too.